The real business model cannot be turned into working EF Core contexts as the server builds them, because it is unclear which reference from a Beteiligter back to its IPerson the Beteiligte collection belongs to. The Person should own its Beteiligte so the model builds and saves correctly.

Today the extension configures IPerson only with its table "Namen" and the IDatenContext, and gives the Beteiligte collection no inverse. As the comment I am writing puts it, a Person has two references to IPersonBeteiligter. With more than one link between the two types, EF Core probably cannot pair the collection with the right navigation by convention. It then either rejects the model as ambiguous or maps an extra, unintended relationship. I want to state explicitly that Beteiligte is the back side of IPersonBeteiligter.Person, so the Person is the owner.

I put this in the model description with HasBackReference, next to the other IPerson mappings. I do not patch the generated context or the EntityFrameworkCoreContextGenerator, because in the model description every consumer of the model, including the JSON serializer code, sees the same relationship. Whether the second reference to IPersonBeteiligter needs its own mapping still needs a look. A test should build the full generated model, as the new GeneratedModel harness does on in-memory SQLite, create the contexts without a model error, and save entities.